The client code does not build. The map-block code refers to names that do not match their current definitions: a log level called Warn, a message type called RepaintMapIcon, and a texture it takes straight from Globals.LoadResource as if it were already typed. Nearby client files have the same kind of mismatch in log levels, message types, combat types and card types. The client code should compile against the definitions that exist now, with the same behaviour as before: the same warnings logged, the same map-icon refresh message posted, and the same dig mark shown.

This class currently marks a dug cell by putting the "menus/digged" resource into matrixTexture, in two places. It posts a message when this block's MapId matches Globals.mapAgent.CurrentMapBlock.MapId. It also writes a warning through Utils.WriteLog whenever a matrix cell for a city, gate, material or monster is already occupied. None of this compiles as written. LogLevel has no Warn member; the members in use elsewhere are spelled Info and Error. MessageType has no RepaintMapIcon. Assigning the result of Globals.LoadResource directly to a Texture fails, probably because it returns a more general object type.

I'm fixing each reference to match the real definitions, not adding aliases to the enums. Adding Warn or RepaintMapIcon as extra enum members would leave two names for one value and spread the confusion further. The sibling files are already switching to the existing spellings: LogLevel.Info and LogLevel.Error, MessageType.WM_CLIENT_DIG and WM_SHOW_BATTLE, CombatType.Compete and AttackMonster. For the map-refresh message, WM_CLIENT_MAPINFO is the existing type for this notification, with the MapId still passed in wparam. For the texture, an explicit (Texture) cast keeps the call to Globals.LoadResource and matches how the result is used right after.

The behaviour must not change. The dig mark is still set before the request goes out, so a second click returns early. The null check before the cell is filled stays in place. Only the level name changes on the occupied-cell warnings; the message text stays as it is, including the existing "city" wording in the gate, material and monster branches. The cast fails at runtime only if LoadResource gives back something that is not a texture, and "menus/digged" should be one, so that resource is worth a quick check.

I still need to confirm that whatever handles WM_CLIENT_MAPINFO repaints the map icon the way the old intent expected. I also need to sweep the rest of the client for leftover old names. The real test is that the project builds. After that, a manual check should show the dig mark on the cell, the map icon refreshing for the current block, and the occupied-cell lines appearing at warning level in the log.